When a building that can host a rainpunk engine is inspected, its rainpunk overlay does not show the engine's slot where it belongs. The slot should sit among the overlay's other slots, so it appears together with them once engines are unlocked. Without this, players cannot see or reach the engine from the overlay even after unlocking the engines.

Today the HUD setup fills the RainpunkOverlaysManager and throws the result away, unlike the blight manager, whose hearth overlay it tweaks right after filling. Inside the manager's hidden per-building template, the BuildingRainpunkOverlay has an EnginePanel that is not under the child named "SlotsParent". The overlay probably shows and hides only that parent when the engines unlock, so a panel placed elsewhere never appears in the right spot. The fix is to keep the filled manager, find the template's BuildingRainpunkOverlay (including inactive children), and reparent its EnginePanel under the transform named "SlotsParent", passing false so it keeps its local layout. The name lookup uses First from System.Linq, so the file needs that using directive.

I make this change once on the template and not per spawned overlay. Every overlay is copied from the template, so each copy inherits the right hierarchy. I find the parent by name because no component marks it. If "SlotsParent" is missing or renamed, First throws, which surfaces the problem early rather than silently leaving the slot out. A test should check that a spawned overlay's EnginePanel is a child of SlotsParent and that it becomes visible once the engines are unlocked.